Disabled toolbar buttons leak GDI resources. Each time one is painted, a bitmap is pulled from the image list and never freed, so handle counts keep growing during repaints. Painting disabled buttons should no longer leak, and it should look exactly as it does now.

When a button is enabled, the image is drawn straight from the native image list handle with ImageList_Draw, so nothing is allocated. For a disabled button, the code wraps a Graphics from surface.CreateGraphics(false) in a using block and passes _control.ImageList.Images[imageIndex] straight to ControlPaint.DrawImageDisabled. That indexer builds a new Bitmap on every access, and here it is never disposed. As a result, each repaint of a disabled button leaves a bitmap holding GDI memory until the finalizer runs, which can be a long time.

The minimal fix is to keep that bitmap in a local and dispose it in a second using, stacked with the Graphics one. Because the indexer hands back a fresh copy, disposing it cannot break the ImageList. I could cache one disabled bitmap per index, but that adds invalidation work whenever the list changes. A test should repaint a disabled button many times and check that the GDI object count stays flat.